The store script has a method called SaveRecords that does not save anything. It reads the counters from TR1, AB, UB, MC1 and GC1, and only once challBhag is 1. Anyone reading the startup code or the purchase comments is led to think it writes values. Give it a name that says it loads, and update the comments that mention it. Behaviour must stay exactly the same.

At startup the code calls SaveRecords and then SaveStoreRecords. The comment says the order matters: the saved counters are loaded first and then copied to the "…11" keys. The doc comment on SaveRecords already says it loads from TR1, AB, UB, MC1 and GC1 when challBhag is 1, and that missing keys read as 0. So the name contradicts what the method does. It also sits next to SaveStoreRecords and AgainSaveStoreRecords, which really do write, and that invites mistakes. I'll rename it to LoadRecords.

I'll keep the body, the challBhag guard and the call order unchanged. I'll also fix the two comments that mention the old name: the one on the grenade purchase and the doc comment on AgainSaveStoreRecords. The method is public virtual, so a subclass override or another script calling it would fail to compile, and a reference by name (a SendMessage string, an inspector binding) would break silently. I still need to search the project for that name before renaming. There is no behaviour to test. The check is that it compiles and that startup still loads the same values: before challBhag is 1, the defaults stay at 100 credits, 1 grenade, 1 medicine and 25 bullets.